Call sites across the project reach shared services such as UsersController, TrackPlayer, LoginController, RemoteTracksRepository and OkDialog through the verbose generic accessors IndexedSingletonDependency<T, T>.Instance or IndexedSingletonBehaviour<T, T>.Instance. Some use the one-argument form and some the two-argument form. This makes the binders and controllers hard to read and inconsistent. Every such access should use each service's own static Instance, for example UsersController.Instance. Runtime behaviour must not change: the same singleton objects must be returned.

Today FriendSettingsBinderModel gets its friends list, the users shared on a track, TrackPlayer and Track through IndexedSingletonDependency<UsersController, UsersController>.Instance and IndexedSingletonDependency<TrackPlayer, TrackPlayer>.Instance. FriendSettingsBinder shows its "User Not Found" message through IndexedSingletonBehaviour<OkDialog, OkDialog>.Instance. The same pattern appears in the track list binders, the login and sign-up binders, UserSettings and the test harnesses, and the number of generic arguments varies from place to place. The services appear to expose a static Instance already; MailChimpController derives from SingletonDependency<MailChimpController>, for example. So the indexed wrapper adds noise without adding meaning at these sites. I will switch each call site to T.Instance rather than adding new shorthand helpers, since that keeps each lookup tied to its own type.

The subtle case is in this file. The static properties named UsersController and TrackPlayer have the same names as their types. Inside them, UsersController.Instance and TrackPlayer.Instance rely on C#'s rule for a member named like its type: Instance resolves as the static member of the type, not as a recursive read of the property. Before relying on that, I still need to confirm that Instance is static on UsersController, TrackPlayer, OkDialog and the other types. I also need to confirm each returns the same object the indexed accessor returned, so that lifetime and creation order stay the same.

The other binders, controllers and testers need the same mechanical rewrite. A test should pin down that T.Instance and the old indexed accessor return the identical object for each service touched. It should also check that the TrackPlayer and UsersController properties here return that instance without recursing.